Several build and equipment scripts store the object found by tag in a local named after something else, such as "player", "player2", "zombieGui", "swordobj" or "weapon". That misleads anyone reading the code. The locals should be named after what they actually hold, and behaviour must not change.

In BuildSchwertSchild the method finds the object tagged "SchildObject" and stores it in player1. It then finds the one tagged "Schwert2Object" and stores it in player2. It turns on the first child of each and adds AddHealth to SchwertSchildHealth. Neither object is the player, so a reader could think the player's own child is being toggled. I am renaming them schildObject and schwert2Object, after their tags. I leave SchildObj and SchwertObj as they are, and I leave the comment about both tags having to exist, because it still holds. Throwing when a tag is missing stays exactly as it is. The tags, the GetChild(0) calls and the SetActive order are also unchanged.

The same misnaming shows up elsewhere, so I am applying the same convention there too. In BuildSchwert, BuildBogen, BuildPfeile, BuildSpitzHacke, BuildAxt and BuildAxt2 the locals take the name of their tag. BogenDMG gets playerInfo, AxtAttack gets axtObj, Lesen gets lesenGui, Ruestung02DMG gets armour, and BuySpitzhacke gets spitzhackeObj. These are all locals, so nothing outside the methods changes. There is no new behaviour to test. A quick check in the scene should still show both child models turning on after a build.